The year-end tests leave data behind in the shared test database. Whatever they post into 2001, a year before the company's books begin, stays in the ledger afterwards, along with a closing-stock value dated 2001-03-31. The test that posts a missing bill also leaves its sale header, sale lines, credit entry and ledger rows. The statement tests should be able to total the whole ledger up to the year's end rather than only the current year, and stray rows from the year-end tests would then skew their balances. Each year-end test should clean up after itself, even when it fails.

Each of these tests wraps its work in Try/Finally. Today the Finally blocks only reset Ui.AnswerYes, restore the sysc codes and the m_Sysc fields, and close the forms. Nothing they insert or post is removed. The first test works in 2001, before the company's year, and probably writes ledger rows there plus a clval row for 2001-03-31. The second test builds a salhead and saldet pair under a number made from the clock ticks, runs the posting, and gets ledger and credit rows carrying that number. The statement tests are losing their lower date bound of 2026-04-01, so Bal, Profit and the CAP total in the fund-flow check will sum everything on or before 2027-03-31, and for CAP with no date limit at all. Those 2001 leftovers would then show up in their expected figures, which the forms probably do not see the same way.

For the first test I delete ledger rows dated before 2002-01-01 and the clval row at 2001-03-31. The date range is the simplest way to catch everything the test posted there. Rows for that year should exist only because of this test, and that is worth a quick check of the fixtures. For the posting test the number is the natural key. It is declared inside the Try today, so the Finally cannot see it, and I move its declaration above the Try. Then I delete from ledger by le_rn, credit by cr_no, saldet by sd_no and salhead by sh_no. Because the detail goes before the header, saldet is cleared before salhead. The promas row YEP1 and the YESALES account are created only if missing and can be reused, so I leave them.

A cleanup in Finally also runs when an assertion fails. What matters is that after either test, no ledger row dated before 2002 and no ledger or credit row with the test's number remains. Then the statement totals match no matter which order the tests run in.